Command codes in the command-set wrappers are currently narrowed to 16 bits when a packet or event object is built. The event registrations (button, power-off, notification) do this, and so do the sync and async system commands. This works only while every code fits in 16 bits. The command code handling is being widened so codes can take a full 32-bit value. These call sites need to pass the code at that width, so that no code is quietly truncated, the wrappers stay consistent with the rest of the packet layer, and events are registered under the right code.

Each event registration here, RegisterButtonEvent, RegisterPowerOffEvent and RegisterNotificationEvent, builds an APIcommandPacket.PacketEvent.CommandGeneric_Event for its receive type. It passes the CommandCodes.SystemInfoAndEvents value cast to ushort. Then it attaches the caller's delegate to _OnAsyncDataReceived and calls RegisterEvent. The sync and async wrappers for AppConnect, AppConnectionStatus, DestroyAppConnection, ReadDeviceDescriptor, Reset_PowerOFF, the command-set lock/unlock and HW_GUID_read follow the same pattern. The ushort cast is where the width problem sits. If a command code ever needs more than 16 bits, the cast drops the upper bits without warning. The event would then be matched, or the request sent, under a different code.

The fix is to cast to uint at every one of these construction sites, matching a packet layer that probably now takes a 32-bit code. I am not changing the surrounding behaviour. The handler is still attached before RegisterEvent, and the sync/async flow stays as it is. I will keep an explicit cast to uint rather than passing the enum directly. The generic constructors probably take a numeric code, and the enum's underlying type still needs a look to confirm a uint cast is lossless for it. If the constructors still accept ushort, the uint argument will not compile. That is useful, because it flags any call site or overload I have missed.

Other command-set files, beyond the ones I am editing alongside this one, probably contain the same ushort cast. I need to search the whole project for `(ushort)CommandCodes.` so none are left behind. Any lookup table keyed by command code, such as the async receiver pool and event registry, also needs a look to make sure it is keyed by the wider type. A test should build each command with a code above 0xFFFF and check that the full value survives into the packet and into event dispatch. It should also check that existing 16-bit codes behave exactly as before.